Several local variables across the level-select and theme scripts have misleading or meaningless names. In the level button script, the background sprite is called spriteRed even when it is coloured green. Elsewhere there are temp, km, and a loop variable named star that actually holds star fragments. These names make the code harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In ButtonClickScript, each of the three branches looks up the "Background" child's UISprite and stores it in a local named spriteRed. The first branch handles realLevel == 0, the second handles a locked level where gm.getScore() / realLevel < 2, and the third handles the rest. Two of those branches set the colour to Color.green, so the name is simply wrong for the sprite it refers to. I'm renaming it to background in all three branches. Each declaration is scoped to its own block, so they don't clash. I considered hoisting the lookup above the if chain to share one variable, but that changes structure, and this pass should stay a pure rename. The colour assignments, the UIButton hover and default colours, and the label text all stay as they are.

The same cleanup applies elsewhere. In themeButtonClick, temp becomes themeLabel, and its use in the comparison loop has to be updated too. In CreateThemeButtonsScript, km becomes imageButton across all four of its lines. In StarAnchorScript, the foreach variable star becomes fragment, including its use in GetComponent. There's nothing new to test, but existing behaviour should still hold. Level 0 should stay green, a locked level should turn red and show "Need N points", and clicking a theme should still resolve the same theme index.